The config-loading block in the availability archive job names its expression list `expressions1`. The numeric suffix suggests there is a second list when there is only one, so the code is harder to read. Rename it to a plain name without changing behaviour.

Right now the method builds a single list named expressions1 and adds two "like" expressions to it: one for "%apiavailibilityarchive%" and one for "%common%". It wraps the list in one WhereClause on "GroupType", and that clause goes to GetApplicationConfig through appconfig. The "1" implies a sibling list, but only one list exists in this block. Anyone reading it may go looking for a second list, or may read the comment about both patterns sharing one clause as describing two lists.

I am renaming the local to expressions and updating its three uses: the two Add calls and the WhereClause constructor. The patterns, their types and the "like" operator all stay the same, and so does the single-clause grouping. I still need to check that no other variable named expressions is already in scope in this method, since that would be a compile error. Because the change is purely cosmetic, the existing tests need no new assertions. They only need to keep passing, which shows the query is still built identically.